The number-uniqueness validator for quotations and sales orders is out of step with the shared data-layer definitions. It looks up the generated default numbers through user-defined field identifiers that are being renamed, and it checks for duplicate quotation numbers by reading full quotation rows, including deleted ones, when only the ids are needed. The validator should use the current identifiers for the quotation and sale number fields and look up only matching quotation ids. Validation results for quotations and orders should stay correct, and the validator should keep building against the updated definitions.

For a quotation, the validator reads the default generated number with `UserFieldsHelper.GetUserDefinedValueWithDefault(UserDefinedFieldId.QuotationNumberGenerationFormat)`. If the entered value equals that default, it assumes no other record uses it. Otherwise it calls `TQuotations.SelectOne` in `GetRecordsMode.IncludeDeleted` mode with `TopOneOnly = false` and walks every row, reading the `QuotationId` ordinal. The sale branch does the same with `OrderNumberGenerationFormat` and calls `TOrders.SelectOne` with default parameters. The shared enums are being renamed. Elsewhere `UserRecordMode.Basic` becomes `MainFields`, and here the two field ids become `Quotes_Number` and `Sale`. The names this validator uses will not resolve.

I will swap in the new field ids and leave the comparison logic alone. For the quotation lookup I will use `GetRecordsMode.ExistsOnly`, because the loop only reads `QuotationId`, so fetching whole rows is wasted work. I keep `TopOneOnly = false` so every match is still examined and not just the first. That matters because the loop probably skips the quotation being edited. I could keep `IncludeDeleted`, but that mode name is also part of the realignment, and an ids-only mode fits how the reader is used. One open question needs a look: does `ExistsOnly` still count deleted quotations? The old comment promised that a number could not be reused after deletion. I will not carry that claim into the new comment unless the data layer confirms it. The order lookup keeps its default parameters, and I will update its comment so it no longer points at include-deleted mode.

A test should check several cases. A quotation with a number that another quotation already uses should fail validation. Editing a quotation without changing its number should pass. A value equal to the generated default should skip the lookup. The `QuotationId` ordinal must still resolve under the ids-only mode. The same cases should hold for orders. I also still need to check whether other callers use the old field ids or mode names.